The sync service code sets the server status with bare numbers: 12289 for online, 12298 for offline, 12299 for customer-locked and 12303 for unknown. A reader cannot tell what a value means without looking it up elsewhere, and a typo in one copy would never be caught. The same values are repeated in the sync connection and in the background polling task. I want every one of these assignments to use the shared named status constants. The behaviour must stay exactly the same, and the code should become readable and harder to get wrong.

In this file, mServerStatus is set in three places. The constructor sets 12303. The reset path sets 12303 again, and its comment says it matches the value the constructor sets. The response parser maps the "system-status" text "online", "offline" and "customer-locked" to 12289, 12298 and 12299. The polling task has the same kind of parser and calls SetServerStatus with 12289 and 12298. With literals this scattered, nothing keeps the numbers in step.

The status codes probably already exist as named values in otConstValues, in core.deprecated.dortaRia.common. That is likely what other code compares mServerStatus against. So I'll import that namespace and use OT_SYNC_SERVER_STATUS_UNKNOWN, _ONLINE, _OFFLINE and _CUSTOMER_LOCKED, rather than define a local enum or private constants. A local copy would just add a second source of truth. I still need to confirm each constant's value matches the literal it replaces, because the point is zero behaviour change.

The polling task needs the same swap and the same using directive. Its parser does not handle "customer-locked", and this change leaves that as it is. Either way, a text that matches none of the branches still leaves the status untouched. A test should feed "online", "offline", "customer-locked" and an unrecognised string into the connection's parser. The expected statuses are the constants, asserted against the old numeric values, plus the unknown status after construction and after a reset. The polling task's status mapping should be checked the same way.